The skill explanation panel script in N_Skill_explain is hard to read because of redundant casts and leftover temporaries. Examples are chains like casting `this` to Component and then taking its transform, casting a Transform back to Component or to UnityEngine.Object before calling members it already has, casting an image to Behaviour just to disable it, and a dummy variable pair used to set a single z coordinate. I want the Awake setup and the row-building loop cleaned up so the code reads like ordinary Unity C#, without changing what the panel does or how rows are named, positioned and filled.

Today Awake fetches the YuGUI component through a double Component cast around `this` and its transform. The loop that builds each list row instantiates either `template` or `templateOther`, parents it under `lst_table`, and resets its scale. It then assigns the z of localPosition through a throwaway `num2` and an unused `z` local. Every later call on the row (gameObject, name, GetComponent, SendMessage) goes through a cast to Component or UnityEngine.Object. Transform already derives from Component, and MonoBehaviour exposes `transform`, so each of these casts is a no-op. The type-3 branch also casts `img_skill` to Behaviour before setting `enabled`, which is probably redundant too. I still need to confirm that img_skill's declared type exposes `enabled` directly.

I'll remove the casts and assign `localPosition.z = -0.2f` directly. The copy-modify-assign pattern on localPosition has to stay, because it is a struct and a property. The row name is built with `RuntimeServices.op_Addition` on two strings. Plain `+` concatenation gives the same result, so I'll use that. I'm leaving the other RuntimeServices call for lbl_explain alone. Its right operand is numeric, and I'm not sure op_Addition formats it the same way as C# string concatenation. Changing it isn't needed for this cleanup. The typed GetComponent casts to List_skill_explain stay, since the string-based GetComponent returns Component and the cast is genuinely required.

Inside the loop, the local `transform` shadows the MonoBehaviour property. Once the casts are gone, every `transform` reference in the loop means the instantiated row, which is what I want. In Awake, `transform` refers to the component's own transform, matching the old chain. No other files need to change. A quick check is to open the panel for a normal skill, a type 2 weapon skill, and a type 3 spirit skill. Rows should be named "00list", "01list", and so on, sit at z −0.2, and be filled as before.